In EnemyShinobi's path-following code, the local that holds the first node of m_MainPath is called nextPath. That name is misleading: it holds a single node, not a path. I want it renamed to describe the step it holds, matching the rename in EnemyArmadillo, so the enemy scripts stay readable and consistent. Behaviour must not change.

Right now EnemyShinobi takes m_MainPath[0] into a PathNode local called nextPath. From it, it builds relativeMovement by subtracting CurrentGridCase's x, y and z from the node's X, Y and Z. The name suggests a whole path, but it is one node: the next step. EnemyArmadillo uses the same pattern and gets the same rename in this pass. Enemy also renames distTree to distance and GO1/step1 to returnStepGO/returnStep. So I'm renaming nextPath to nextStep here with the same spelling, so a later grep across enemies finds one name.

This is purely a local rename. The m_MainPath null and count guard, the vector arithmetic and the comment about skipping the teleport when already on the target all stay as they are. The name has to change at every use inside relativeMovement's construction. I should also check the rest of that block for any later reference to nextPath so nothing is left dangling. No new test is needed beyond confirming the project compiles and existing shinobi movement behaves identically.